When a party has several kinds, its rows sometimes come back non-adjacent, so the same party appears as two or more separate entries in the loaded list. Each party should appear exactly once, with all of its kinds, whatever order the database happens to return rows in.

The reader loop merges rows into one entry only while the Id stays the same as the previous row's. When the Id changes, it starts a new entry. That only works if all rows of a party arrive together. The query builder ends the statement with a bare ";". When a FarmQuery part is joined with UNION, nothing guarantees that row order. A party's rows can therefore be split, and the loop creates duplicate entries. The existing comment even admits this behaviour.

I could make the loop look up earlier entries by Id, for example with a dictionary. Sorting in SQL is smaller and keeps the loop as it is. I'll append ORDER BY Id before the semicolon. After a UNION, that clause applies to the whole combined result, so it holds with or without the farm part. I'll also update the comment so it states the ordering assumption.

A test should load a party with several kinds where the union interleaves its rows. It should check that the party comes back as exactly one entry holding all its kinds. It should cover both the FarmQuery branch and the branch without it.